Several parts of the main window are laid out badly.

- In a conversation, the details sidebar sits above the message area instead of beside it.
- On the account page, the introduction text and the sign-in form are on the wrong sides.
- The "Log out" button shows before anyone has signed in.
- The Account category in Setup can be taller than the window and then cannot be scrolled.
- The composer's action grid only defines columns.

The window should look correct on first launch, and every section should be reachable on smaller screens.

The window builds its UI in code, and the problems come from how the grids are put together.

ConversationWorkspace has two rows: ConversationRailRow and a star row. ConversationDetailsSidebar goes in the first row and ConversationBody in the second. That stacks the sidebar on top of the messages and takes vertical space from the conversation. The workspace should keep its single rail row and use three columns instead:
- an auto-width column for the sidebar,
- a fixed 12-unit gap,
- a star column for the body.

The sidebar then stays in row 0, column 0, and the body moves to row 0, column 2. I am using a real gap column rather than a margin on one of the children, so the spacing stays correct if either child's margin changes. I still need to check what ConversationRailRow's height is set to elsewhere. With only one row left, its sizing now decides how tall both panels are.

AccountLayout adds AccountFormColumn first and a star column second, with the form at column 0 and the intro at column 1. The fix is to put the star column first, so the intro sits at column 0 and the form at column 1. That way AccountFormColumn keeps controlling the form's width on the right. I am also giving the grid two auto rows, and the composer's action grid gets two auto rows as well. Both children still sit in row 0 for now. The second row gives any responsive code a place to drop the second child when the window gets narrow. I need to check whether such code exists and what it expects. Until something moves a child into row 1, that row just collapses to nothing.

LogoutButton gets Visibility.Collapsed as its initial value. I could instead hide it from the sign-in state handler. But then the button would briefly appear before that handler first runs. Collapsing it at construction avoids that, and it matches how EnvironmentBanner already starts collapsed. The risk is that nothing sets the button back to visible after sign-in. I need to confirm that the code path that sets up a signed-in session does this, and that sign-out collapses it again.

For Setup, the Account tab's content gets wrapped with Scrolling. I expect that helper already exists for other long panels, but I should confirm its signature. The other tabs are left as they are, because Account is the one that grows tall.

Two related changes go with this. The environment banner now gets its text and becomes visible when PrivateTestInstall is enabled, so that code returns early otherwise. The section-name map gains entries for "Profile", "Consent", "Presence" and "Account". "Account" maps to the same "account" key as "Account & Password".

Tests should pin down the grid placement:
- Grid.GetColumn for ConversationBody is 2 and for ConversationDetailsSidebar is 0, with both in row 0.
- ConversationWorkspace has three column definitions.
- AccountIntro is in column 0 and AccountForm in column 1.
- LogoutButton is collapsed on a fresh window.
- The Account tab's content is a ScrollViewer.